The example's player prefab should itself carry the mix input controller, so the game plays by clicks and keys as shipped. The tests should exercise that real controller, not bolt their own copy onto the prototype. Test behaviour must not change.

Today each test that needs the mix controller adds a PlayerMixInputController to the config's playerCharacterHandlerPrototype itself. MixControllerSwitchesBetweenClicksAndKeys adds one and sets it to BOTH, so it tests a controller the test built rather than the one the example ships. Once the example builds the prototype with the controller in BOTH mode, adding another copy would put a second mix controller on the prefab. This test should therefore fetch the existing component with GetComponent and restore the example's own mode. TestWorld.Start records that mode in ExampleControllerMode before switching the controller to KEY_INPUT.

Start forces KEY_INPUT because in BOTH mode the action keys act only while a move key is held, and the other tests press those keys while standing still. That is why this test has to put the example's mode back explicitly. I could hardcode BOTH here, but reading the recorded mode keeps the test tied to whatever the example actually ships. The other tests lose their AddComponent and get-or-add calls. The inventory test can drop its setup entirely, since KEY_INPUT is now the default. The test should still show the mix controller switching between the key and point-click controllers.